The lobby's replay button does nothing when pressed. A player, or a tester on the device, should be able to press it and watch their most recent recorded match play back locally. This should work with no server connection, even if a different account is signed in.

Right now `OnBtnReplay` in `UILobby` has an empty body. The recording side writes one log per match into `Application.persistentDataPath`, named from `logFileName` plus a start-time stamp. `ProcessLog` can play a log back from a path, so the button only has to choose which file to pass it. My first idea is to sort the file names by their date suffix. That fails because the hours in the names are 12-hour, so a name-order sort can rank an afternoon match ahead of a morning one. I'll list the files matching `logFileName*`, sort them by last write time, and pass the newest one to `ProcessLog`. If no log exists, the button just returns.

One edge case: `UploadLog` deletes a log once it uploads, so after a successful upload there may be nothing left to replay. The method also relies on `Array` being available in this file, which I should confirm. The test should record a match under one account. Then it should restart into the lobby as another account, stop the servers, and press replay. It should check three things: replay mode is on, the recorded UID is restored, and the same pawn move plays back.